The movement setup types refer to their properties by bare integer slots, and they do it in three places: the FIELD attributes, the per-type value switches, and the code that reads a state's movement, jump and aim matrices. Default values such as the 0.2-second state enter and exit durations also appear as literals in several places. Nothing ties these copies together, so renumbering a slot or changing a default means finding every matching literal by hand. Each slot index and each shared default should have a single authoritative definition, with no change in behaviour.

StateMatrix already declares named slot constants: Prop_AimIndex is 2, Prop_ApplyDurationSeconds is 3 and Prop_ReduceDurationSeconds is 4, and the movement and jump slots have constants as well. The code does not use them. The FIELD attributes on movement, jump, aim, applyDuration and reduceDuration pass 0 through 4 as literals. The two switch methods also match on cases 0, 1 and 2 for the matrix references and 3 and 4 for the durations. The constants and the literals agree today only by coincidence. The same applies to the 0.2f defaults for applyDuration and reduceDuration, which are written out directly.

My fix is to make the existing Prop_ constants the source for both the attributes and the switch cases. They are const ints, so they are valid as attribute arguments and as case labels. For the defaults I want shared named values in the common constants holder K, such as the state apply and reduce durations, so the attributes stop repeating 0.2f. Generating the indices from field order is the other option the code suggests, but I am not taking it. The movement matrix deliberately interleaves slots: the west animation is 5 and south is 7. Any persisted data probably depends on those exact numbers.

The same treatment has to go to JumpMatrix, MovementMatrix and AimMatrix, and to the reader that pulls values out through ReferenceValue, AnimationNameValue and FloatValue. Its fallback values, 90 degrees for aim, 0 for offset, 1 for normalized time and 2 for move units, need the same named defaults. The K constants must hold exactly the current literals so that nothing shifts. A test should check two things for each type: that every FIELD attribute's index matches the case that returns that field, and that the defaults still come out as 0.2, 0.15, 0.1, 2 and so on.